In DatabaseEntry, the local variable names mislead readers. The lookup that checks the research database and then the building database stores its result in a variable named as if it were always research, even when a building level comes back. The requirements loop reuses that same research-specific name for any required entry. There is also a misspelled "predecessor" in a comment and a needless null-forgiving operator on a list that was just null-checked. Behaviour should stay exactly the same, but the code should say what it actually does.

findUsingName asks ResearchDatabase.m_ResearchDatabase.findEntryUsingName first. If that returns null, it falls back to BuildingDatabase.m_BuildingDatabase.findLevelUsingName. So the value it returns can be a building level, yet the local is called researchEntry. I'll rename it to a neutral entry. The requirements loop walks getRequirements(), resolves each requirement through findUsingName, and adds the non-null results to m_RequirementList. It also names its local researchEntry, even though a requirement can point at a building. Calling it requiredEntry says what it holds and avoids confusion with the entry variable in the other method. Both are plain local renames with no signature change, so no callers elsewhere need to change.

In the readiness check, the comment says "predecursor", which I'll correct to "predecessor". The foreach over m_RequirementList sits inside an explicit null check, so the trailing "!" adds nothing and I'll drop it. The compiler's flow analysis should accept this without a warning, and I'll confirm that when building. I'm deliberately leaving the control flow alone: the research-first lookup order and the silent dropping of unknown requirements stay as they are. None of this should change behaviour, so existing tests should still pass. If coverage is thin, one useful test would pin down that findUsingName returns a building level when no research entry matches, and that unresolved requirements are skipped.